The VK friend zone has several problems. The first friend in the list is never shown: each page starts one entry late, so every page is shifted by one. When the list length is an exact multiple of the page size, paging also wraps through an extra empty page. If the friends request fails, for example after logging out and reopening the friend zone, the screen throws instead of recovering, and the loading indicator stays up. Friends should appear from the first one, paging should have the right number of pages, and a failed load should leave a clean screen.

Right now `ListUpdate` loops from `Page * PageSize + 1` to `(Page + 1) * PageSize + 1`, so page 0 reads indices 1 to 5 and index 0 is never visited. Inside the loop there is an `i == 0` branch that writes the first friend into the template `friendPanel` instead of creating a clone. That branch can never run with the current bounds. Even if it did, it would change the prefab rather than show a panel. The shift also pushes one extra slot past the end of the last page, so more slots there come out hidden than should. `MaxPage = items.Count / PageSize + 1` adds a spare page whenever the count divides evenly.

The fix is to make the range zero-based, `Page * PageSize` up to `(Page + 1) * PageSize`, and to drop the `i == 0` special case so every friend gets its own instantiated panel. I could instead keep the offset and subtract one when indexing, but that would keep the comments, the bounds and the past-the-end check all off by one together. For the page count, `(items.Count - 1) / PageSize + 1` gives the ceiling. C# integer division truncates toward zero, so an empty list gives `-1 / PageSize = 0`, which is still one page, and the wrap-around in Move never divides into zero pages.

`OnLoadFriends` deserializes `req.response` and indexes `json["response"]` without checking `req.error`. An error reply, probably because the token is gone after logout, fails there. I'll return early when `req.error` is set and hide `objLoading` first so the spinner doesn't hang. I should check whether the success path turns the spinner off somewhere else. While I'm in this file, the photo coroutine never disposes its `WWW` after copying the texture. Disposing it once `SetPhoto` has taken the texture is cheap and stops the leak when pages are reopened often.

Tests need to pin down a few things. The first page should begin with the real first friend. The last page should have exactly as many hidden slots as it is short. Any invite sent from a given slot should target the friend at that index, not the next one. A sign-in, open, logout, reopen sequence should log the failed `friends.get` without any "error:" output. Existing expectations about names and user ids on these pages will shift by one and need updating.